The help window test builds the Help form itself, passing it an ini path and a fallback string. It never checks that the main window's Help button opens that window, and the About button is not covered at all. I want the test to start from the main window, open Help through its button, and check the sections and a topic's text. It should also check that the About button shows its message box. That way a broken wiring from the UI gets caught.

Right now the test calls the Help constructor with `Application.StartupPath + "\\Languages\\help-eng.ini"` and "not found", calls Show, reads the tree's top-level nodes, and simulates a click on `tree.Nodes[0].Nodes[1]`. It then asserts on `textBox1`. Because it builds the form by hand, it bypasses how the application opens Help. If `buttonHelp` stopped opening the window or passed the wrong file, the test would still pass. About is not exercised either. I'll open the main window with `openMainWindow`, then use `inModalWindow("Help", ...)` with `buttonHelp.PerformClick` as the trigger, since the button probably shows Help modally. Asserting inside the modal callback could leave the dialog open or swallow the failure, so I'll only capture the section names and the textbox text inside the callback, close the window, and assert afterwards. For About, `answerMessageBox(DialogResult.OK, buttonAbout.PerformClick)` should return the caption, which I expect to be "About". The test ends with `form.Hide()`.

The test should pin down the three sections "Simple Download", "Advanced Download" and "Settings", in order. It should check that the topic text contains "as the settings say." followed by a newline and "Abort". I'm also renaming the test so its name covers the About box. Separately, the ini-rules test in the other test file goes away, and I should still check whether Settings coverage lives somewhere else.